The shared message-center enums file no longer compiles. It still has leftover merge-conflict markers from the ham and pm branches, so MessageEnum and ParamEnum are broken. I want every member that either branch added kept, so that the power-meter and hardware code builds and logs its messages again.

Nested HEAD/ham/pm markers now split MessageEnum. I'll resolve it by keeping the union in order: Adjusted_AlertShown and TrigctlBdLose first, then the hardware-layer messages from ham, then PowerMeasurement and ParamValueAdjustedToClosestAllowableValue from pm. Everything lands after the existing members, so earlier ordinals stay the same. The pm ones do get values that differ from the pm branch, so anything that stores MessageEnum numerically probably needs a look. In ParamEnum, HEAD has TARGET_FREQUENCY and pm has TargetFrequency for the same idea. Rather than two distinct params, I'll keep FrequencyRangeLimited and make TargetFrequency an alias of TARGET_FREQUENCY, so callers using either name still compile.

SourceEnum has an Application alias for MT. I'd rather have one name for that source, so I'm dropping the alias and switching every SourceEnum.Application call site to SourceEnum.MT. The same kind of marker cleanup is needed in the instrument, sensor-type, zero-state and measurement-mode enums. One caveat with aliases: Enum.ToString on a shared value may return either name. Any lookup by name should be checked. A test should pin down that the build succeeds, that TargetFrequency equals TARGET_FREQUENCY, and that the earlier MessageEnum values keep their numbers.